Every dialog in the Digitalización application, including the project-and-lot selector (frmSeleccionProyecto), builds its own Aceptar/Cancelar buttons, fixed-dialog border, centering on the parent and title by hand, with button coordinates typed in per form. The dialogs should look and behave the same: buttons at the bottom right, fixed size, centered over the form that opens them, Escape cancelling. The selector should keep its current size (484×349), title, button placement, Enter and double-click acceptance, and have no maximize or minimize box.

Today frmSeleccionProyecto keeps a btnCancelar field and places both buttons at hand-typed points, Aceptar at (316, 314) and Cancelar at (397, 314). It also sets CancelButton, ClientSize 484×349, FormBorderStyle.FixedDialog, StartPosition.CenterParent and the title "Seleccione proyecto y lote" itself. The other dialogs repeat the same block with their own numbers. I am adding a shared Disposicion.Dialogo that takes the form, the accept button, width, height and title. It places Aceptar at (ancho−168, alto−35), creates and wires Cancelar at (ancho−87, alto−35), and sets the border, centering and text. For 484×349 that gives 316,314 and 397,314, so the selector looks exactly as before.

AcceptButton stays in each form rather than moving into the helper, because the FIP dialog has Guardar and no accept button. MaximizeBox and MinimizeBox also stay local, since only this form sets them. The btnCancelar field goes away. Nothing else in the class probably uses it, but I still need to search the project. The helper adds Aceptar and Cancelar to Controls after cmbProyectos and grdLotes, which keeps the old add order and probably the old tab order. The grid's CellDoubleClick lambda still calls btnAceptar.PerformClick, which is unaffected.

A test should check that both button locations, ClientSize, Text, border style and start position are unchanged. It should also check that AcceptButton is Aceptar, that CancelButton is a "Cancelar" button returning DialogResult.Cancel, and that double-clicking a row still accepts.